Three test classes (OperacoesIntTests, ComprasTests, ProdutosTests) each carry their own copy of a helper that runs an action while answering or closing the modal windows it opens. The copies have drifted apart. They differ in which text they capture, whether they click Sim/Yes/Autorizar or just close, and in their polling interval. Tests should share one consistent way to handle modal windows, so that a fix to it reaches every test.

Each test class has its own private helper. OperacoesIntTests has ComAviso, which clicks a Yes/Sim/Autorizar button or closes the window and reads only the private string fields. ComprasTests has ComJanela, which also collects the form's Text and its controls' Text but never clicks a button: it closes the window unless a callback handles it. ProdutosTests only closes the window. Because of this drift, a test that moves between classes behaves differently. The string-field reflection trick, needed because Mono's message box draws its text instead of putting it in controls, is also repeated three times. I will move one public ComAviso into a module next to the DB collection fixture. It collects the union of the text: form title, control texts and string fields. It runs an optional varNaJanela callback and then clicks Sim/Yes/Autorizar, or closes the window if none of those buttons exists.

Using the union of the text keeps the substring assertions working, such as "não é uma NF-e". The Compras tests that assert an empty warning need a look, because the collected text now includes more. If no modal opens, the text is still empty, so those tests should hold. The Compras product-entry callback calls Grava_Registro, which may already close the window before the button check runs. I should confirm it doesn't double-click. The old copies and the ComJanela call sites are removed, and BindingFlags needs the Reflection qualifier. The existing tests serve as the check.